The chart form and its shared data module use names that say nothing: the axis limits are fw, fv, fu and ft, the data arrays are fy and fx, the point count is fz, and helpers are called wf, ve, vj and vw. Worse, fy holds the predictor drawn on the X axis and fx the response drawn on Y, which is easy to get backwards. Anyone reading or testing the regression code has to keep a mental lookup table. Please give these shared values and helpers descriptive names. The plotted chart and the written report must stay exactly the same.

Today the DrawLine form reads everything from the static Module1 class. PosX maps a value from [fw, fv] onto pixels [x0, x1], and PosY maps from [fu, ft] onto [y0, y1]. SetValue copies those four limits into the text boxes. Draw parses them back from the text boxes, draws the frame and the limit labels, plots each point at (fy[i], fx[i]), computes the means, slope, intercept and sums of squares over fz points, and calls ve, vj and vw for the t and F statistics. It then clips the fitted line to the Y limits. The arithmetic is fine. The problem is that none of the names explain it, and the comments have to keep saying "fy is the predictor, plotted on X" to stop a reader from swapping the axes.

The fix is a pure rename of the shared members. The limits become xLower, xUpper, yLower and yUpper. The arrays become xData and yData, named for the axis each is drawn on. The count becomes count, and fr becomes residualDf. The helpers become Square, StudentTCdf, StudentTQuantile and FCdf. Naming the arrays by axis makes the plot call read PosX(xData[i]), PosY(yData[i]), so the orientation explains itself. I considered a larger cleanup, such as turning the static fields into a data object passed to the form, or rewriting the do/while loops. That would change how the loader and the tests hand data to the form, and it mixes behaviour risk into something that should be mechanical. So I am keeping the structure and changing only names.

The locals in Draw stay as they are. These are b (the mean of the predictor), meanFx, vx, vy, sxy and syy. Renaming them too would widen the edit. meanFx still carries the old array name in it, so it is a candidate for a later pass. For now, the comments around it need to say yData and xData so they agree with the new fields. The same goes for the comments on PosX and PosY, the degrees-of-freedom note (count - 2), and the clipping example, which now speaks of yLower and yUpper.

The edge cases have to come through unchanged. With zero points, the means still divide by count and come out NaN. The df2 value in the report still prints residualDf, while the t line prints count - 2 directly. I keep both exactly as they are, since the loader sets residualDf to count - 2 and the output must not move. I also have to swap names consistently in the accumulation loop. vy sums xData and vx sums yData, mirroring the old fy/fx pairing, and a slip there would quietly flip the regression.

Outside this form, Module1 itself needs the renamed fields and methods, and its summary comment needs rewording. The loader that fills the arrays from CSV columns 0 and 1 and sets the min/max limits needs updating. So does the test that asserts on the upper X limit. Any other reference to the old names will probably fail to compile, which makes the compiler a useful check that nothing is missed.

For tests, the existing one already pins the important behaviour. It checks that the upper X limit equals 8.0 after loading, that the report's correlation line starts with a negative r, and that the "Y = " line is written only once across redraws. It should pass unchanged apart from the field name. Ideally a check would also compare the full report text against a known-good output. That would catch any accidental swap of xData and yData in the statistics, which the sign of r alone might not reveal.